In the two-player arithmetic quiz, a correct answer can score more than once. When the random roll lands on 66, 166 or 266, no next question starts at all, so the same answer keeps scoring on every press. On the other questions, several correct presses during the short pause before the next question appears each add a point, and Player 2's answer can start question 0 twice. Each question should score exactly once, for whichever player answers it first, and every roll should lead to a question, including at the start of the game.

Right now, jawab and jawabP2 compare jbenar.text with the pressed choice (tmyj or tmyjP2) as plain strings. On a match they call theScoreBro.tambah or tambahP2 and then run a long chain of "if ws == N, StartCoroutine(sN())" checks. Each sN coroutine waits 0.6 s and only then rewrites ts, the choices and jbenar. In all three places, the start-of-game mapping and both answer handlers, the entries for 66, 166 and 266 are only comments. jawabP2 also checks ws == 0 twice, so s0 can be started twice from the same press.

This gives two bugs. First, when ws is 66, 166 or 266, a correct press scores but starts no coroutine. jbenar keeps its key, so the same choice scores again on every press, and at game start those rolls show no question at all. Second, for the other rolls, jbenar still holds the old key during the 0.6 s wait, as the comment on the coroutine says. Every correct press in that window, from either player, scores again and starts another coroutine, and the last one to finish decides what is shown.

I could add a flag that is set while a coroutine is pending and cleared at the end of every sN. That would mean touching hundreds of coroutines, and the flag would stay stuck if one missed it. Instead, I'll make the scoring press use up the key: save it in a private kunciLama field and set jbenar.text to "". That can't match a real choice, so later presses fail the equality check until the next sN writes a new key. I'll also add an early return when jbenar is empty and the pressed text equals kunciLama. With jbenar cleared, that press would no longer count as correct, but whatever the handler does with a non-matching pick would then apply. That path still needs a look, and I want a late press of the just-scored answer to do nothing at all rather than count as a miss. Once a new key is written, the guard turns off, even if the new answer has the same digits as the old one.

For 66, 166 and 266, I'll start s66, s166 and s266 from the Start mapping and from both answer handlers. In the handlers I'll put these three checks right after the key is cleared rather than back in their numbered places, and drop the leftover comments. ws holds a single value, so the order of the branches doesn't matter. I still need to confirm that these three coroutines exist and write jbenar like the others. If any sN never writes jbenar, the game would get stuck with an empty key, so that is worth checking across the set. The duplicate ws == 0 check in jawabP2 goes away, and the comment on the coroutine changes to say that only the first correct press scores.

There are a few edge cases. Before the first coroutine from Start finishes, jbenar is probably empty and kunciLama is null, so the guard doesn't fire and the equality check fails unless a choice text is also empty. A press for the old answer from the other player during the wait is caught by the same shared field. The texts still have to use exactly the same digits as the choices, because the comparison is plain string equality.

A test should check four things. Two fast correct presses, or one from each player, give exactly one point. Rolls of 66, 166 and 266 show a question at start and move on after a correct answer. A second press of the old answer during the wait changes neither score. A new question whose answer has the same digits as the previous one can still be scored.